The pending-activity view crashes if its pending list is ever null when a collection-change notification arrives. The empty-state label and table refresh logic is also duplicated in two places. The view should tolerate a missing list, showing the "no activity" label in that case, and keep one consistent way of updating.

When the view model's property changes, the property-change handler subscribes to PendingList.CollectionChanged if the list exists. It then sets _noActivityLabel.Hidden using a null-tolerant check, (PendingList?.Count ?? 0) != 0, and reloads _tableView. ViewModel_PendingList_CollectionChanged does the same two steps, but it reads _viewModel.PendingList.Count directly. If the list is null when that handler runs, it throws. So the two copies of this logic have already drifted apart, and only one of them handles null.

I plan to make the collection-changed handler the single place for this logic. It will use the null-tolerant count, and the property-change branch will simply call it with this as sender and null as the event args. The handler never reads the args, so null is fine. Another view in the project gets the same treatment. A test should check that a null list leaves the label visible, an empty list leaves it visible, and a non-empty list hides it, with the table reloaded each time.